The tool-defaults upgrade runs on a background worker, but it reads and changes the property grid, the working set of tool defaults, the list control and the message box from that worker thread. It needs to stop doing that, so the upgrade no longer risks cross-thread failures or a working set half-changed under the user's eyes. Separately, the second stage should only convert tools that are still of unknown type. Today it can also pick up tools that already have a known category, and converting those is not wanted.

UpgradeRouteWork is a DoWork handler. In the first stage it reads m_svccPropertyGrid.UnknownCategoryName and the count of m_dctGdToolDefaults. It copies the keys and applies the first matching upgrade path to each tool. In the second stage it groups the remaining tools by target type from m_dctTools.CurrentToolTypes and calls ConvertToolToCategory for each one. If no tool was upgraded and none was left to convert, it shows ArtMessageBox.MessageBoxEx. All of this runs on the worker thread. ApplyUpgradePath and ConvertToolToCategory probably update the list control and may show dialogs, and WinForms controls are only valid on the thread that created them. So the failure is simple: UI state and shared collections are used from the wrong thread.

I don't want to move the whole routine onto the UI thread. The worker exists so ReportProgress can keep the progress display alive while the upgrade runs. Instead, I'll wrap each stretch that touches the form in a synchronous Invoke with a MethodInvoker. That covers reading the unknown-category name and the tool count, the whole stage-one loop, and the scan that builds dctAssignments. Each ConvertToolToCategory call gets its own Invoke, and so does the final message box. The ReportProgress calls stay on the worker, between the invoked blocks. Stage two invokes one tool at a time, so the progress updates between tools still reach the UI.

Because the worker now needs values from the UI thread, strUnknown and intNumTools start as null and 0 and are filled inside the first Invoke. For ConvertToolToCategory I'll capture the result in a local bool and test it after the Invoke returns. Invoke is synchronous, so dctEnactedItems and intToolsEnacted are never touched by both threads at once, even though they are written on both sides. The loop variables strTool and strCategory are captured by the delegates, but they run before the next iteration, so they are read with the current values. One thing still needs a look: if the form is closed while the worker runs, Invoke will throw. How cancellation and closing interact with this routine probably needs checking.

On the behaviour side, the stage-two scan adds a check that GetCategoryFor(kvp2.Key) returns string.Empty. A tool that already sits in a category is then never offered for conversion, and the summary comment now says the second stage handles tools of unknown type. I'm inferring that an empty category means unknown, so that is worth confirming against GetCategoryFor. The existing dctEnactedItems check stays, and the first group to reach a tool still wins.

The other form with the same upgrade worker has the same problem. There I'll apply the same pattern: invoke the rebuild loop over mSaveOut that reads sortedListControl1.ItemAndCategoryTable, each PerformUpdateDefaults call, and the "nothing upgraded" message box. Its progress reports stay on the worker as well.

A test should run the upgrade through a real BackgroundWorker on a form with a message loop and confirm that no cross-thread exception is raised. It should check that a tool already in a known category is left alone by stage two, while an unknown tool that fits a type is converted once. When no tool is upgraded and none is left to convert, the message box should appear exactly once. Progress should still reach 100 at the end.